When the DS-import-to-simulation commands (plain and device) run interactively with no file path, there is no way to choose the .ds file. They should open the DS file selection dialog, seeded with the modeler's last-used files, and stop quietly if the user cancels.

Today MSG_DSIMPORTTOSIM.Do and MSG_DSIMPORTTOSIMDEVICE.Do pass dsPath straight to Run, which calls LoadDS. LoadDS calls File.ReadAllText on the path. A UI caller with an empty path therefore has nothing valid to read and probably fails. FormSelectDSFile already exists, so I'll add a shared SelectDS(path, ui) helper next to LoadDS instead of repeating the dialog in both commands. The helper returns the path unchanged when there is no UI or when a path is given. Otherwise it reads LastFilesDS from HKCU\Software\Vallezo\DSModeler, falls back to an empty string if the key or value is missing, and returns PathDS on OK or null on cancel.

Both Do methods become block bodies that reassign dsPath and short-circuit on null, so a cancel returns false without ever running Run. Tests should check three things: a non-UI empty path passes through untouched, an explicit path skips the dialog, and null stops the command.